When a runtime type is built from definitions on top of an abstract base, abstract methods get lost. Abstract declarations in the definitions are skipped. Abstract base methods that no definition implements are not recorded on the new type, and the type is not marked abstract. As a result, derived types cannot tell what they still have to implement. The created type should keep its outstanding abstract methods and report itself as abstract when any remain.

Right now the loop over definition.MethodDefinitions skips any item whose InvokeInfo is null, meaning an abstract method, and never adds it to orphansMethods. So createMethodEntry never records it as must-implement. Separately, whatever stays in toImplementMethods after matching is dropped, and getMustImplementInfo always returns null. Because of that, a type built on this type has nothing to match abstract members against. I want abstract declarations to go into orphansMethods, and the leftover toImplementMethods to go into createdType._mustImplementMethods. If that leftover list is not empty, IsAbstract should be set to true.

For the lookup, I will make getMustImplementInfo match the same way getVirtualToOverride does. Signature is compared to RawName, ReturnType must be equal, and the parameter count must agree, with a null Parameters array counting as zero. I reuse that rule rather than adding full parameter-type comparison, so that abstract and virtual matching behave the same. Overloads with the same arity and return type can still match ambiguously, and the first match wins. The result is cast with as InternalMethodInfo, so a non-internal info gives back null. I should check that createMethodEntry really adds abstract orphans to _mustImplementMethods. Tests should cover three cases. A partially implemented abstract base gives an abstract type that lists the remaining methods. A fully implemented one is not abstract. A further subclass that implements a method resolves it through getMustImplementInfo.